In GpsPicker, when the map pins are refreshed, the control pushes the single pin's coordinates, or nulls for zero or several pins, back into Latitude and Longitude. Those property changes re-enter the lat/long change handler, which feeds back into the pins and the map. Separately, a failed address search escapes the async handler unobserved. Internal updates should not loop, and search failures should be logged.

OnLatLongChanged reacts to every change of Latitude or Longitude on the GpsPicker. The pin refresh method also writes those properties itself: when mapPoints.Count is 1 it copies the single point's Longitude and Latitude, otherwise it sets both to null. Each of those assignments raises OnLatLongChanged, which probably feeds back into the pins and the viewpoint. It also fires after Longitude is set but before Latitude is, so the handler sees a half-updated pair. What I want is for the handler to ignore changes the control makes internally while still reacting to user or binding changes. I'll add a private _IsSyncingLatLong flag, set it around both assignments, clear it in a finally block so an exception can't leave it stuck, and have OnLatLongChanged return early while it is set. Unsubscribing the handler isn't practical because it's a dependency-property callback, and comparing values wouldn't catch the intermediate state.

The address handler awaits UpdateSearch directly, and since it is an async event path an exception from the geocoder would go unobserved or crash. I'll wrap that call and log through Logger.LogError with "Unable to search address". LocationAddress is still set first. A test should check that refreshing pins with one point sets both coordinates without OnLatLongChanged acting, that multiple points null both, and that a throwing search is logged, not propagated.